CoreButton produces compiler or analyzer noise. There is an unused local inside the enhancement cost loop, and the pointer handler parameters have unclear names that do not match the parameter names on the interfaces. The class should build cleanly and read consistently, with no change in behaviour.

In the block that finds the lowest enhancement cost, a local `core` is assigned from `CoreInstance.Core`. The loop never uses it, because it reads `CoreInstance.Core.Enhancements[i]` directly. I could make the loop use `core` or just delete the local. Deleting it is the smaller step and keeps the loop exactly as it is now. I don't want to rewrite logic in a cleanup, and deleting the local leaves the property access in the condition the same.

`OnPointerEnter` and `OnPointerExit` take a parameter named `evd`. The IPointerEnterHandler and IPointerExitHandler interfaces probably declare it as `eventData`, so the mismatch is likely what the analyzer flags. I'm renaming it to `eventData`. Neither body reads the parameter; they only call MouseEnter and MouseExit. So this is purely cosmetic and nothing else needs to change. There is no behaviour to test beyond the class still compiling and hover still calling those two methods.